Several test classes (BattleOneTests, BattleTwoTests, HomeTwoTests, SlipTests and probably more) each keep their own copy of the save-file key and their own small helpers for loading and storing encrypted save files. The helpers differ in name and shape from class to class, and the key is repeated in every one of them. If the save format or key ever changes, every test class has to be edited. Any test should be able to read or edit a typed save file through the play session itself, with one shared behaviour, and the tests' intent and assertions should stay exactly as they are.

Right now every test class declares `const string Key` and wraps `StringEncryption.DecryptDES`/`EncryptDES` around `File.ReadAllText`/`WriteAllText` of `p.File(name)`, with `JsonUtility` on top. BattleOneTests has `Read<T>(Play, string)` and writes inline. BattleTwoTests splits this into `Read`, `Saved<T>` and a `Write` that takes an object. HomeTwoTests and SlipTests have `Write`/`Store` that take an already serialized JSON string. This is the same logic four ways, and the session already knows where its files live through `p.File`. So the natural place for it is on `Play`, as `p.Read<T>(name)` and `p.Write(name, obj)`, where `Write` serializes the object itself.

Putting it on `Play` is better than a shared static helper class that still takes a `Play`. Call sites read as `p.Read<PlayerWarProp>("playerWarPropList.json")`, and the key lives in one place next to the file paths. The object-taking `Write` matches how BattleTwoTests already worked and removes the `JsonUtility.ToJson` at each call. I still need to check the HomeTwoTests callers of its string-taking `Write` that I haven't converted yet. Passing a pre-serialized string into the new `Write` would serialize the string, not the object. Those callers have to pass the object instead. `JsonUtility` stays in SlipTests because it still deep-copies a `RoleBase`. In other files, `using` lines for `System.IO` may become unused, which is probably harmless, but it's worth a look.

Behaviour must not change. Tests like the war-prop count of 66 dropping to 0, the task-om count range, and the rank integrals between 90 and 150 should still pass as before. That shows the shared read/write round-trips the same values as the old helpers did. A quick check is that a value written through `p.Write` and restarted is read back unchanged by `p.Read`.